The "Credits" heading in the credits message box sits noticeably left of centre rather than in the middle of the box. It should be horizontally centred so the dialog looks balanced and matches the intended layout.

In the "Credits" case, the heading's x position is 400 minus the full width that GameGlobals.fnt.MeasureString reports for "Credits". The box is 800 wide, so 400 is its midpoint. Subtracting the whole width puts the text's right edge on that midpoint, which leaves the heading sitting entirely in the left half. To centre it, the start position needs to be the midpoint minus half the width.

The fix is to divide the measured width by two. The int cast binds before the division, so this is integer division and can lose at most half a pixel, which doesn't matter here. I'm leaving the other lines at x = 0, since they are meant to be left-aligned. A check should confirm the heading's midpoint lands at x = 400 inside the box. I'd also like to confirm that AddMessage offsets positions relative to the box, but that needs a look.